The code-add command's caller code no longer lines up with the services it calls. The request model, the source-kind values and the code-split stage have been renamed or reshaped on the service side, so this command uses names that either no longer exist or do not say what they mean. Examples are an input path that is really absolute and an ETL source kind described as an "artifact set". The command should build its request, its ETL summary and its report data against the current service vocabulary, with no change to what users see. Nothing should be left that mislabels these values.

Right now `AddCommand` builds a `CodeAddRequest` with the parameters `InputPath`, `Project`, `DedupMode` and `InformaticaParameterRoot`. `BuildEtlSummary` counts promoted files from summaries whose kind is `CodeSourceKind.EtlArtifactSet`. The report step turns `CodeSplitExecutionStage.Unknown` into a null engine-stage string and calls `ToString()` for every other stage. The service side now uses names that say more. The input path is `AbsoluteInputPath`, which matches the comment that every path handed over is absolute. The metadata is `ProjectMetadata`, dedup is `Dedup`, and the Informatica root is `ResolveInformaticaParametersPmRoot`. The ETL kind is simply `CodeSourceKind.Etl`. The command has to follow these renames or it will not build.

I keep the values passed exactly as they are. The path still goes through `Path.GetFullPath`. `SourceId` still falls back to `Environment.MachineName`. The Informatica value still comes from `informaticaParameterRootResult.Data`. Only the argument names move. Doing a straight rename, and not leaving shims on the old names, keeps one vocabulary across the CLI. `ProjectInitCommand` needs the same sweep: `SourceDialect.None` becomes `Unknown`, `ProjectType.Migration` becomes `Full`, `CodeSourceKind.Engine` becomes `Sql`, and the guard and ETL-pass parameter names change too. I also drop the usings that are no longer needed: the Execution and Projects command namespaces, the console formatters and `Results.Errors`.

The engine stage is the one part that changes behaviour. I pass the stage through as `data.EngineStage.ToString()` every time, next to the raw value, and no longer map the unknown case to null. I still need to check how the stage enum looks now and whether the report writer or the telemetry consumers depended on null for an unknown stage. If they did, they probably need adjusting so that a textual unknown stage is read the same way.

For tests, the request should carry the absolute input path and the machine-name fallback for the source id. The ETL summary should count only `Etl` summaries and ignore the SQL ones. The report data should hold the stage's string form together with the raw stage value. Existing `ProjectInitCommand` tests should keep passing under the renamed dialect, project-type and kind values.